This UI source file in the DorleRia.General.UI namespace imports DorleRia.General.UI.ControlFactory, StringLoader, StringLoader.Reader and Controls. These namespaces probably no longer resolve as the project's UI types are rebuilt, so the file should build cleanly without those stale references.

Right now the file pulls in four DorleRia.General.UI sub-namespaces: ControlFactory, StringLoader, StringLoader.Reader and Controls. The panels, pages and forms being added alongside it are declared directly in DorleRia.General.UI, or in MigrationWizard.Pages, MigrationWizard.Controls and OraConnectDlg. The file's own namespace already reaches anything placed directly in DorleRia.General.UI, such as ProgressWCancelList, UCConnectSnapshot and MigrationOpenCtrl. So the four imports are probably either unresolvable, which is a build error, or dead.

Rather than recreating empty namespaces just to satisfy the directives, I'll drop the imports. I still need to check the rest of the file: any type it named through those namespaces must now resolve by another path, or be qualified explicitly. I also want to confirm that no name becomes ambiguous or silently binds to a different type. The test is simply that the project compiles with this file unchanged apart from the imports.